The "Allow Expand/Collapse" checkbox handler in the console settings form is named with a stray "_1" suffix, so it differs from the other CheckedChanged handlers in the form. Give it a normal name so the form's code reads consistently and stays easier to maintain.

The designer section of this settings form wires chkAllowExpandCollapse.CheckedChanged to chkAllowExpandCollapse_CheckedChanged_1. That handler only calls fireSettingsChanged, like the handler just above it. The "_1" suffix is what you get when a handler name is already taken. It probably hides an older chkAllowExpandCollapse_CheckedChanged that no longer exists, but I still need to check for one elsewhere in the class. If one is still there, renaming to the plain name would clash at compile time.

I rename the method and update the subscription in InitializeComponent in the same step, so the wiring stays correct. The alternative, adding a second method under the plain name and leaving the old one, would just leave dead code. Behavior does not change: toggling the checkbox still raises the settings-changed notification. A quick check or UI test should confirm that toggling chkAllowExpandCollapse still fires the settings change once. I also need to search the project for any other reference to the old name.